The container registers two different Helfo application status providers: one from the ViewModel helper classes, bound to its own interface, and another from the model layer, bound to the common-layer interface that the S15 prescription form consumes. Consumers therefore get different provider implementations depending on which interface they ask for. There should be a single provider for Helfo application status, registered once against the common interface, so every consumer sees the same behaviour.

Right now the file aliases IHelfoApplicationStatusProvider and HelfoApplicationStatusProvider to the types in FM.Client.ViewModel.HelperClasses and registers that pair. A second registration, with a comment explaining that the S15 form needs the common layer's interface, maps FM.Common.DataModel.Viewer.IHelfoApplicationStatusProvider to FM.Client.Model.HelfoApplicationStatusProvider. So there are two parallel abstractions for the same concept. I want to drop the ViewModel one. The least invasive way is to repoint the two using aliases at the common interface and the model implementation. The existing For<IHelfoApplicationStatusProvider>().Use<HelfoApplicationStatusProvider>() line then already produces the mapping the second registration was making. I delete that second registration and its comment, because otherwise the same interface would be registered twice.

Other places in the project probably still inject the ViewModel-layer interface. Those constructors need a look and should be switched to the common interface. After that, the ViewModel helper types can probably be removed, though that cleanup belongs elsewhere. A test should resolve the common IHelfoApplicationStatusProvider from the container, check that it yields the model's HelfoApplicationStatusProvider, and check that the S15 form and the former ViewModel consumers still resolve.